Polygons that come out of the data cutter's simplification still carry their full-precision coordinates, even though the service holds a precision model meant to round them. Simplified polygons should have coordinates rounded to that precision, probably two decimals, and keep their SRID and polygon type.

Today ReduceCoordinatePrecision builds a new GeometryFactory from _precisionModel and the polygon's SRID, then calls CreateGeometry on it. That copies the geometry into the new factory, but it does not round the ordinates, so the precision model is attached without ever being applied. A coordinate such as 530600.123456789 passes through unchanged.

I want to use GeometryPrecisionReducer. The full reduce can snap-round and repair topology, and its result may not be a Polygon, for example a MultiPolygon or a collapsed geometry. That would make the "as Polygon" cast yield null. ReducePointwise rounds each coordinate and keeps the structure, at the cost of possibly leaving a self-touching ring, which seems acceptable after simplification. A test should buffer a point with long fractional ordinates, run SimplifyPolygon, and assert that the maximum X is rounded to two decimals. It should also assert that the SRID, 27700 here, survives, because the old code set it explicitly through the factory.